The managed-property setters in the shared MVVM library have a new, slimmer calling convention. The old per-call flags, UnnotifiedThreadAccess, SelfOnly and ensureInvocationInUIThread (and suppressAll elsewhere), are going away. This support-structure view model still passes them on nearly every Set, SetAsync and SetValueAsync call, so it no longer lines up with the library. Please bring it in line with the new setters without changing what users see. That covers preset selection, mode and tool switching, focus handling, preview transparency and curve tick distance. The other view models are being migrated the same way.

Today almost every write to a property in this view model carries a trailing set of named flags. The brush-size TypeCast callback, the inclination-angle write with its 0.01 tolerance, and the preset handler that sets ArealDistributionMethod, _maxInclinationAngle, _distanceHexGrid and _distanceSmart all pass them. So do the Kind handler and the Focused handler that switch Mode to Edit, the block that pushes transparency, editability, interaction, VertexSelectionRenderer and StickySelection onto the target, the default-method setter, and the curve tick-distance sync. Most calls pass UnnotifiedThreadAccess: false, SelfOnly: true and ensureInvocationInUIThread: true, and the SetValueAsync calls pass only UnnotifiedThreadAccess: false.

The need comes from the property library, not from this file. Its setters are being reworked. Judging by the sibling view models, suppressAll is dropped there too, and the flags raise, force and userAction become enforce, callCallback and fromCode. The parameter names this file uses are probably no longer accepted, so these calls would fail to compile. I want every call site here to use the plain form and rely on the library's own defaults for thread marshalling and notification.

I could emulate the old flags, for example by wrapping sets in explicit dispatcher hops or by adding local helpers. I'd rather not. Those flags exist to express policy the library now owns, and copying it per call site would bring back the noise the rework removes. Where a call site really needs non-default behaviour, it should use whatever the new API offers for that. It should not get an ad-hoc workaround.

Two call sites are not like the rest, and I need to check them. The Focused handler's Mode.SetAsync(EInteractionMode.Edit) passes UnnotifiedThreadAccess: true, which is the only true value for that flag in the file. The Kind handler's Mode.SetAsync passes SelfOnly: false, where the others pass true. Dropping both flags is only harmless if the new default behaviour covers these cases. In the focus path, Mode is set and then read right away to compute PreviewIsTransparent via ModesWithTransparency(Mode.Value, Tool.Value). So the value has to be visible on the next line, and any mode-change callbacks it now triggers must not upset the focus setup. Setting Mode from the Kind handler should still notify whoever listened when SelfOnly was false. The preset handler also depends on order: the method is set first, because its change handler may overwrite the angle with 45 or 70, and the preset's angle must win. That only holds if the awaited sets still complete their callbacks before the next one runs. The same goes for the sync calls Set on HighlightPreset, VertexSelectionRenderer and StickySelection, which used to ask for UI-thread invocation explicitly.

Besides this file, the other view models need the same migration, and some have already moved to the new names. I should also look for any remaining callers of the old parameter names across the solution. A missed one should show up as a compile error, which makes the sweep easy to verify.

Tests should pin down the behaviour, not the signatures. Selecting a point preset should leave the preset's angle in place even when the method's handler would force 45 or 70. Focusing the expand should put Mode in Edit, with preview transparency matching ModesWithTransparency. Switching mode or tool should apply transparency, editability, interaction, selection renderer and stickiness, and should still work when triggered from a background thread. Changing the sampling rate should update the preview curve's tick distance, and selecting a curve should copy its TickDistance back.